The allocation helpers in Module1 send any request of 4096 bytes or more to a helper called `era`. The name says nothing about what it does, so anyone reading these allocators has to go look it up to learn that it is the large-block allocation path. This is part of a wider effort to give opaque short names in Module1 meaningful ones. The allocators should read clearly, and their behaviour must not change.

Each allocator here follows the same shape. If the byte count is at least 4096, it calls `era`. If the count is nonzero, it calls `@new`. Otherwise it yields null. One helper first increments the value pointed to by `_Capacity`, allocates, and then decrements it. Another multiplies `_Count` by 2 before choosing a path. A further helper returns `era(_Bytes)` directly when `_Bytes` is at least 4096. So `era` is plainly the large-block path. I plan to rename it to AllocateLargeBlock at every call site in this file. That name describes its role without claiming more than I can see, such as alignment details I would need to confirm in its definition.

This is a pure rename. The thresholds, the zero-size null result, the `_Capacity` adjustments and the `_Count * 2` sizing all stay as they are. I could also have wrapped `era` or left an alias, but the neighbouring renames (`ert`, `few`, `fcc`, `fuq`, `fwd`) replace the old name outright, so I'll do the same. The definition of `era` and any callers in other partial Module1 files need the same rename, or the build breaks. I still need to search the project for those. No behavioural test should change. The existing allocation tests, at sizes just below and at 4096, should still pass, and a clean compile is the main check that no stale reference to `era` remains.